The "Wake All" button on the RenderDogController main form has a misspelled control name, WakeALl, with a stray capital L. The same typo appears in its click handler name and in the UI test that finds the button by name. Everything works, but the name is easy to mistype and confusing to search for. It also looks sloppy to anyone reading the form code or writing tests against it. The control and its handler should be spelled consistently as "WakeAll". Behaviour and the button's visible text must stay exactly as they are.

Today the designer file declares a Button field named WakeALl. It sets its Name property to "WakeALl", adds it to the form's Controls, and wires its Click event to WakeALl_Click. The visible Text is already "Wake All", so users never see the typo. It only lives in identifiers and in the runtime Name string. The fix is a pure rename to WakeAll everywhere. Location, Size and TabIndex stay as they are, and so do the Text and UseVisualStyleBackColor settings.

This has to happen in several places at once or the build breaks. In the designer file that means the field declaration, the instantiation, the property block and its comment, the Controls.Add call, and the event subscription. In the form's code-behind, the handler method WakeALl_Click becomes WakeAll_Click. Its internal caller in the TurnOnAt branch, which invokes it directly with null sender and args, needs the same change. A compile-time rename catches the identifiers. The Name string "WakeALl" does not get caught, and the UI test looks up controls by that string through Click("WakeALl"). So the Name property and the test literal must both become "WakeAll". Otherwise the test would fail to find the control at runtime rather than at compile time. I should also search the rest of the project, for example any resx or settings that key off the control name, though I expect none.

I am renaming rather than adding an alias or keeping the old Name, because there is only one consumer of the string and a clean rename leaves no trace of the typo. The existing wake-on-LAN test, which clicks the button and collects packets on the receiver, should keep passing once it uses "WakeAll". That proves the Name string and the event wiring were updated together. The scheduled TurnOnAt path still calls the handler directly, so its behaviour is unchanged.